Reading a pyramid's definition currently needs the full path to its XML file. For a stitched channel we only know the pyramid's folder, so passing that folder fails. The reader should accept the pyramid folder too and find the definition inside.

Right now ReadDefinitionFile hands its argument straight to XDocument.Load and reads ImageWidth, ImageHeight, TileWidth, TileHeight and the pixel-size attributes from the root. That works when callers have the XML path. For a stitched channel, though, the natural thing to hold is the pyramid's directory, and loading a directory as XML simply throws. I could add a separate overload or make every caller locate the file, but keeping one entry point that tolerates either form is the smallest change. If Directory.Exists is true for the argument, I swap in the first "*.xml" file that GetFiles returns, and everything downstream stays as it is.

Edge cases: a folder with no XML file will throw an index-out-of-range error rather than a clear message. A folder with several XML files picks whichever GetFiles lists first, which is probably fine if a pyramid folder holds exactly one definition, but that assumption is worth checking. Tests should cover passing the XML path directly and passing its containing folder, and both should yield identical PyramidParameters.